The rip job test does not exercise the rip job itself. It opens the DVD through the factory and runs a transcoder by hand. It should build the job the way the trim tests build a file job, set a trim range on the title, and let the stack create and run the job's own rip task.

To make that possible, the trim tests' setup needs to be reusable for a disc source. The tests also have to start and release the program's App as the program does. Today the App is never released, and test classes that each create one may run at the same time.

At the moment, the private ImportedJob in TrimJobTests does everything in one call. It creates a new App, attaches and initializes its licence policy, and points the options at the test folder. It then adds a VideoFileTranscodingJob to the stack and builds a file transcoder from a hard-coded id, handing that transcoder back through an out parameter. Finally it wires the source, the encoder, and the encoder properties for the MainTitle only. Nothing ever uninitializes the policy.

Three tests call ImportedJob, and each ends up with its own App. The stack test additionally turns off PreventSleepMode and assembles the running container inline. I want RipJobTests to build a DiscRippingJob for a DvdDisc source through the same path, so this helper cannot stay file-specific or private.

I'll split the helper into three pieces:
- **Startup.** A start-up helper mirrors EllemexApplication.OnStartup. It creates and initializes the App, sets the options file path, and disables PreventSleepMode for every test, because Mono has no Windows power calls. It returns the App so each test can call ApplicationPolicy.Uninitialize in its finally block, as OnExit does. The policy's finalizer ends the process when the policy was not released, so the release has to happen on every path. That is why the App is created before the try block, not inside it.
- **Import.** A general ImportedJob takes the job type, the media type, the path, and an import function that returns the IMediaSource. The file variant keeps the old signature minus the folder and out parameters, and passes the file-transcoder import as a lambda. Tests that need the transcoder can read it from source.Transcoder, which avoids threading an out parameter through a generic helper.
- **Container.** The inline container lines become a shared helper so the rip test can queue its job the same way.

I chose an injected import function over a switch on media type inside the helper. The tests already know how each source is opened, and the helper should reproduce only the import task's hand-over to the job, not each factory.

Two details follow from supporting a disc:
- **Encoder properties for every title.** A DVD source can carry more than one title, so setting properties only on MainTitle is not what UpdateEncoder does. I'll loop over source.MediaTitles(true) and cast each title as an IStreamContainer for SetEncoderProperties. The cast could yield null for a title that isn't a stream container; the file and single-title DVD cases here should be fine, but it deserves a look if mixed sources appear.
- **Keeping selections in the container helper.** The helper should call SaveMediaSourceSelectionToJob before adding the job. The file list's new StartJob does this, and the rip lists' StartJob probably does too. Without it, a rip task that reopens the disc from its path would lose the trim range set on the title.

Because every test class that starts the App touches static state such as Locator.Options, they must not run in parallel. I'll put TrimJobTests and RipJobTests in one xunit collection. FailedEncodeTests' comment currently explains that it avoids the App because TrimJobTests uses it concurrently, so that comment needs updating. That test uses a DVD title, which needs neither the App nor a job, so it can stay outside the collection.

The existing trim tests should keep passing unchanged: the output duration of the 4-second clip lands between 2.8 and 3.2 seconds, and the stack test still adds its container from another thread. The rip test should check:
- the job's source name is MOVIE;
- the single title's duration lies within 3800 to 4200;
- the ripped output covers only the range set on the title.

That last check confirms that the selection survives into the stack's own rip task.